The application's COM wrapper exposes methods such as StopStoring but none of its events. Clients therefore cannot subscribe to the application's notifications, such as data arrival, storing start and stop, triggers, alarms, exceptions, exit, message boxes and progress. These events should be exposed through the wrapper, and `new App()` should resolve to the application's coclass.

Today this class declares its members as extern methods marked with InternalCall and a DispId, ending with StopStoring. It declares no events. A new `IAppEvents_Event` interface, tied through `ComEventInterface` to `IAppEvents` and `IAppEvents_EventProvider`, carries the thirteen events. An `App` interface combines `IApp` with it and names `AppClass` as its CoClass. The class has to expose the same thirteen events with the same delegate types, from OnGetData through OnProgress. I make them `virtual extern` to match the existing members, so the runtime supplies the accessors. Hand-written add/remove bodies would only duplicate what the event provider does with connection-point sinks. Whether the class's own attributes already name the source interface still needs a look.

The provider's cleanup has to unadvise every sink helper under a lock and release the connection point, swallowing failures. A test should pin down three things. The CoClass of `App` must be `AppClass`. `App` must share `IApp`'s GUID. Constructing `App` off Windows must throw PlatformNotSupportedException.